Several report menus have no automated coverage: telephone lists, patient detail, prior authorizations, provider schedules and the weekly hours/patients summary, recall, charges by procedure, and proof of service. A regression in any of them, such as a selection dialog that stops passing the chosen rows, a wrong date format, or a PDF field left empty, would go unnoticed until a user hits it. I want tests that open each report from its menu the way a user does, pick specific records, and check that those records show up correctly in the printed, viewed or generated output.

The report test class already drives a set of reports end to end. It seeds data with helpers such as Prepare, AddPatient, AddClaim, AddProc and Insert, opens menus with App.ClickMenu, and reaches the dialog either through App.OpenForm or, for dialogs that block, through an App.OnForm callback. It marks rows with SelectRows and reads the output through PrintPreview, HasLine or ViewerLines. The missing reports fit this pattern, so I plan to add one test per report family and no new harness.

The two patient pickers for phones and patient detail are modal, so I handle them in a single OnForm callback. The callback checks the form type and selects the patient in whichever view that form uses, dvPat on one and dvPatient on the other, then clicks BtOk. Both reports get one seeded patient. I set HOMEPHONE so the phone list line can be checked for the "666" part, and for the detail report I check that the birth date prints as 09/09/1999. Prior authorizations get a PRIORAUT row tied to a claim's patient, and the assertion looks for its code, description and visit count on one line. Charges by procedure also open modally. There I fill the date-of-service range and the provider, select the procedure, and look for the code and 125.00 in the viewer.

Schedules need more care. The day report is plain: one SCHEDPAT row on a fixed date, the RbDay option and the provider, and the patient name is expected in the preview. The hours/patients report works off the weeks the form itself offers. So I open the form first, take the week from CmWeek item 20, and only then insert an appointment the day after that week's start. This keeps the test off hardcoded week boundaries. From 600 to 630 I expect the summary to read "8.00h, 1 pat.", and the provider heading should probably read "DocRptsched, Al", based on how AddClaim names its provider. I still need to confirm both strings against the report before I rely on them.

FrRecall keeps its result view in a private field named dvPat, and no public selection API seems to exist for it. I reach that field by reflection and set _SELECT only on the claim's patient. Clicking BtFind runs first, after I set the last-visit and telephone-list options and choose month index 1 of 2029, which should cover the February 2029 claim.

Proof of service writes PDFs and then tries to open the folder in explorer.exe. The test platform lacks explorer.exe, so I catch Win32Exception around BtGenerate. I use a temp folder named after the patient id so runs do not collide, delete it at the end, and read the AcroFields with iTextSharp to check that TxPatientLastFirst reads "Rptproof Pat". Choosing a patient by id on that form probably needs a small public method on FrProofOfService. Its grid does not look like the DataView-backed ones SelectRows handles, so I will add that alongside these tests. I also have to check that the controls the tests touch, such as BtOk, CmProvider, TxDate and CmWeek, are reachable from the test project.

Taken together, these tests fix in place the parts a user actually sees. Together they pin down that the chosen records reach the output, the date format, the hours/patient summary text, and the PDF field mapping.